In the robot's power calculations, the local variables that hold device bonus values have names that don't match the device keys they read. One is named for 6_6 but reads "Device_6_3", and one is named for 5_4 but reads "Device_2_4". This misleads anyone tuning or debugging device bonuses. The names should match their keys, with no change in behavior.

In the power routine, the value fetched from GetDeviceValue("Device_6_3") is stored in a variable called _6_6_addValue. In DeviceAttackAdd, the value from "Device_2_4" is stored in _5_4. The logic itself is fine. Each value is fetched once, checked for being greater than 0, and, if so, adds Mathf.Ceil of _pow times the value onto _power. Only the names are wrong, probably left over from copying one block to make another. That makes a reader think Device_6_6 or Device_5_4 feed into these sums when they don't.

I'm renaming the locals to _6_3_addValue and _2_4 so each name mirrors its key string. I'm not changing the key strings to match the old names, because nothing suggests the lookups are wrong, and changing them would alter gameplay values. Both variables are local and used only within their own blocks, so nothing else in the file needs updating. Since behavior is unchanged, a test would only need to confirm that power and attack results stay the same for given device values.